The first drag in a room misbehaves. Coming back from the Bakery, a rightward drag should carry the view on to the Coffee Shop. In the Bakery, a tiny drag should leave the men at the Door, and a drag of about a quarter of the screen should take them to the Baker. Also, with the always-grow option set, the untouched mask should grow smoothly on release rather than jumping.

In the drag handler, `lastSide` is `Direction.None` only until the room's first drag. On that first turn nothing refreshes the waypoint bookkeeping, so drag progress is probably measured against stale status rather than the waypoint the room has placed the camera at. That would explain both failures: returning from the Bakery and not reaching the Coffee Shop, and a tiny drag moving the men off the Door. I'll call `ResetWaypointStatus()` in the first-drag branch. I prefer this over resetting at room load, because the room may still move the camera after loading, and at the first drag the camera is where the room finally put it. The guard `!isSnapping` is needed because during a snap the camera is between positions. The side-switch events for later direction changes stay as they are.

On release with `alwaysGrowUntouchedMask`, `ExpandToMax()` is called, which I expect makes the change instant. Instead I'll start `GrowOverTime(defaultFadeTime)` on the mask other than `touchedMask`. Some existing island and underwater test drags probably need different start points once the first drag counts from the waypoint. New tests should cover the return from the Bakery, the tiny drag staying at the Door, and the quarter-width drag reaching the Baker.